The page that loads a news category for editing reads the "id" request parameter into a variable named UID and parses it into one named UserGuid. These names suggest a user identifier when the value is a news category ID, which misleads anyone reading or changing the page. The variables should be named for what they hold. Behaviour must stay exactly the same: the same messages for a missing or malformed id and for a category that is not found, and the same lookup. This is part of a wider naming cleanup across the management pages.

On first load, the page takes Request["id"]. If it is null, it shows the "no category specified" warning and returns. Otherwise it parses the value with new Guid inside a try/catch. It then opens the connection and calls newsClass.GetNewsClass with the parsed Guid to fill CurrentNewsClassNode. If no node comes back, it shows a not-found message that embeds the Guid's string form. The logic is fine. The trouble is that the locals are called UID and UserGuid, which look copied from a user-editing page and hide that they are a news category identifier.

I'll rename the raw string to ClassIDText and the parsed value to ClassGuid, so the text form and the Guid form can't be mixed up. Then I'll update every use: the null check, the parse, the GetNewsClass call and the not-found message. A simple rename fits better than reshaping the parsing, for example swapping the try/catch for a different parse. That would alter behaviour in a change meant only to clarify. The existing comment already explains that an empty or malformed id falls through to the format message, and that stays true.

Every reference to the old names has to move together, or the page won't compile. Both names are locals inside the IsPostBack block, so nothing outside it should be affected, though a quick search is worth doing. The same kind of cleanup is happening elsewhere, such as the upload-type loop variable. A regression check should confirm three cases: a missing id, a malformed id and an unknown Guid each give the same message as before, with the Guid text unchanged in the not-found case.